The USB transfer and settings dialogs fail to open when the user32 RegisterWindowMessage call cannot be bound, because the form's Load handler throws. The dialogs should still load in that case and simply not suppress AutoPlay.

Every one of these dialogs calls RegisterWindowMessage("QueryCancelAutoPlay") in its Load handler. It stores the result in g_QueryCanceLAutoPlay so WndProc can recognise the shell's query and cancel AutoPlay. That call goes through a DllImport of user32.dll. If the library or the entry point cannot be found, the runtime throws DllNotFoundException or EntryPointNotFoundException. Nothing handles it, so Load aborts, and any setup after it in the handler never runs. In this dialog that means Complete_F and the picIcon choice.

Both exceptions derive from TypeLoadException, so catching that one type covers both without hiding unrelated failures. I want the catch limited to the call itself, so the rest of Load carries on. In the catch I do nothing: no message is registered and g_QueryCanceLAutoPlay stays 0. WndProc probably compares against that value, and the code that does should be checked to confirm a 0 never matches a real message. The same wrapper belongs in every dialog that registers this message, for consistency. A test should force the import to fail and check that Load finishes with Complete_F set to False.